When the quit confirmation opens in the main menu, its yes and no buttons appear at fixed world heights. If the camera has moved away from the origin, the buttons slide in off screen and the player cannot answer the prompt. They need to slide in and settle relative to wherever the camera currently is.

Right now the quit prompt in MainMenuManager creates two buttons from bsSource.inPauseButton. Each starts at a fixed world position, (-0.6, 12), and tweens to an end position whose y is taken from positionY: 0 for yes and -1.86 for no. These are absolute world coordinates. They only line up with the view while mainCam sits at y 0. If the camera has scrolled, the buttons land outside the view.

The smallest fix that keeps the existing layout is to add mainCam.transform.position.y to both the start y and each end y. That keeps the same spacing and slide-in distance, just anchored to the camera. I could parent the buttons to the camera instead, but that would change how their tweens and any later cleanup behave, so I'll avoid it. x stays at -0.6. That is probably fine as long as the camera does not move horizontally, but it is worth checking. A test should move the camera vertically, open the quit prompt, and confirm that both buttons finish inside the view with the no button 1.86 below the yes button.